When multiplexed waveforms are shown together on a graph and one of them carries a time offset on top of its start time, the data is probably aligned to the wrong point in time. Every waveform should be aligned to the earliest moment any of them actually begins, so channels line up correctly. This needs a regression test covering that behaviour.

BaseGraphPanelViewModel.AlignMultiplexedWaveformData takes several waveforms and returns GraphPanelDataWrapper items whose Timing.StartTime gives the common start. I suspect the earliest start is found from the bare start time, without the time offset, so a waveform at 9 s with an offset of 1.0005 s wins over one at 10 s. In fact it begins at 10.0005 s, half a sample after the other at a 1 ms interval. The correct common start is the first waveform's 10 s. Whatever the alignment code does now, it should add the offset to each start time before it picks the minimum, and I still need to check how it does that.

I want a test that pins this down exactly. I build two AnalogWaveform<double> values with PrecisionWaveformTiming.CreateWithRegularInterval at the same 1 ms interval. One has no offset. The other has an earlier start time plus an offset that puts its real start after the first. Then I assert that every returned wrapper reports zero plus 10 s as its StartTime. The half-sample gap is chosen on purpose: it catches the ignored offset, but not rounding to a sample boundary, since 10.0005 s rounds to 10 s or 10.001 s and the earliest start stays 10 s. The method returns a general collection, so the test casts the result to List<GraphPanelDataWrapper> and needs the Design namespace and System.Collections.Generic imported. The cast assumes the result really is a list, which I should check.